Menu security today only decides whether a menu item is enabled. Once a form opens, the user gets every button on it whatever their sys_UserRights row grants. So someone with view-only rights on a function can still add, edit or delete. Forms opened from the menu should honour the specific authorities recorded for that user and function, and privilege-0 items should still grant everything.

Right now SetItemsSecurity runs a COUNT(*) over sys_UserRights for the account, ModuleID and PrivilegeNo where Authorities<>0, and enables the item if the count is positive. Privilege 0 short-circuits to enabled. That query throws away the actual authority bits, so nothing downstream can learn which buttons the user may use. I'll pull the lookup into a public static helper that returns the Authorities value itself. It returns frmBaseDataForm.BUTTON_ALL for privilege 0 and IFNULL(MAX(Authorities), 0) otherwise, so a missing row yields 0 rather than null and duplicate rows don't break ExecuteScalar. Then the menu check becomes "authorities != 0", which keeps the enable/disable behaviour as it is. I'm making it public rather than duplicating the SQL because the child-form opener needs the same answer.

OpenChildForm then sets FormAuthorities on a new frmBaseDataForm when the menu item carries a MenuItemTag. Forms that are already open and get brought to front keep the value they were given. A test should check three cases: privilege 0 gives BUTTON_ALL, a missing row gives 0 and a disabled item, and a stored value reaches FormAuthorities unchanged.